The recovery backup of a panel project does not reliably bring back the project's pictures. The picture data is written from the project's picture files (the LIB folder in the working temporary folder), and the backup does not carry those files. When a project is recovered from the backup, parts placed with images, such as a line chart, can come back without them. The recovery copy should include the project's picture files so that recovery restores them.

The recovery routine creates a WNV3 folder under a folder named after Instance.BackupFileName. It calls WNVManager.Default.SaveProjectForRecovery into that folder, then packs it into backupDirectory in the layout OpenProjectFile unpacks, and removes the folder. The picture files sit in a LIB folder under WNVManager.Default.TemporaryFolderPath, and nothing copies them into the recovery folder. Since the picture data is written from those files, the recovery project probably cannot be restored with its images. I can copy the LIB folder before the save, which keeps SaveProjectForRecovery unchanged. The alternative is to teach the save routine to gather pictures itself. Copying here keeps the fix local to the code that builds the packed folder.

For edge cases: if there is no LIB folder, I skip the copy. I copy only top-level files, with overwrite on, so a folder left over from an earlier run does not make the copy fail. Whether LIB can hold subfolders, and whether OpenProjectFile picks up WNV3\LIB on unpack, still needs a look. A test should place a part that carries an image, such as a line chart, then save, close and reopen the project, and check that the image is still there.